The delete-user-NV-memory action builds its printer command from a hand-typed escape string, while the other printer actions use the shared command definitions in MivolixCom. That duplicates the protocol in two places that can drift apart. It should take its command from the shared definitions. The test-print and hex-dump handlers also store their bytes in a variable misleadingly called bUserNVM.

In the delete-user-NV-memory handler, the command is built by concatenating the literal "\u001D(C\u0005\0\0\0\0" with cboUserNvmKey.Text before Big5 encoding and writing to RS232. Everywhere else, such as btnTestPrint_Click and btnHexDumpTest_Click, the command string comes from a MivolixCom member. I'll use MivolixCom.PrnDeleteDataOfNvUserMemory as the prefix so the protocol bytes live in one place. I still need to check that this member holds the same bytes as the literal, including the embedded nulls, the length byte and the padding. The key appended from cboUserNvmKey.Text and the Big5 encoding stay as they are.

Separately, the test-print and hex-dump handlers put their encoded command in a variable named bUserNVM. That looks copied from the NV-memory code and has nothing to do with user NV memory, so I'll rename it to bCommand in both. That is purely local and does not change behaviour. A test should check that the bytes sent for a given key are identical to the bytes the old literal produced.